The TSA form file still imports a long list of namespaces: device I/O, calibration, decryption, the old per-feature modules and others. Now that marker, button and preset types are reorganized, most of these are probably stale. The file should import only what it uses, so it builds cleanly and its real dependencies are clear.

Right now the form pulls in CommandHeaderLibrary, DeviceIO, ExtendMethod, ExtendMethod.FormClassMethod, FactoryCalibration and DataDecryption. It also imports a set of per-feature namespaces: SweepTimeFunction, Trigger, ZeroSpanFunction, Marker, MemoryFunction, AlgorithmOperation and a few more. The supporting code is moving into a smaller set of homes. Button captions and second-function tables live in CustomizeButtons. Marker types such as DeltaMarkerInfo sit under SpectrumAnalyzer.Marker, and preset options go under PresetFiles. A top-level `using Marker;` probably no longer points at anything valid. The other feature imports are likely dead weight or no longer exist. I keep Common, DongleParameter, CustomizeButtons, Unit, SpectrumAnalyzer, SystemFolder and ScreenCapture, which the form still relies on.

I could keep the old namespaces alive as empty shells, but that hides the real dependencies, so I drop the imports instead. The main risk is extension methods. A call site never names ExtendMethod, so removing that import can quietly break calls that depend on it. I need to check every remaining call before dropping it. A clean build is the test, along with a quick check that form behaviour is unchanged.